Two gameplay bugs need fixing. First, the RAISE_TO_BAT achievement (50 runs within the first 10 legal balls) counts balls wrongly: the current over's good balls are read from a count that is stale at that point. Second, the Spring Bat and Vampire Batsman store powers are swapped, so buying one turns on the other's effect. Both should behave as advertised.

The achievement check works out the legal balls bowled as NoOfOversDone*6 plus goodBallCnt. goodBallCnt is only rebuilt after this check runs, so within an over it holds the previous count, or whatever was left over. I don't want to reorder the over bookkeeping just for this one check, because that could disturb the other checks around it. Instead I count the GOOD_BALL entries in BallsTypeList directly at this point. Wides and other extras stay out of the count, which keeps it to legal balls only. The limits stay as they are: 10 balls or fewer and CurrentMatchRuns at least 50.

In enableStorePower, the SPRING_BAT case sets use_Power_VampireBatsMan and turns off the runner's Collider and CharacterController. The VAMPIRE_BATSMAN case sets the spring-bat flag. I'll swap the two case labels so each store item turns on its own power and the runner changes go with Vampire Batsman. Tests should check that goodBallCnt and the over/extras accounting follow BallsTypeList through setOverDetails. They should also check that a partial over with extras still counts only legal balls.